When loading a reactive list fails, the error state we set is immediately replaced by "no results". An empty list after an error looks like an ordinary empty search, so users never see that something went wrong. Also, calling Refresh when the command errors should not surface an unhandled error. The error state should stay visible.

The loading task in ReactiveListView enumerates the async source inside a try block. The catch clears Items and, on the UI thread through App.Run, sets the error state. The finally block then posts a second App.Run that sets UxState to NoResult whenever Items.Count is 0 and the token is not cancelled. After a failure Items has just been cleared, so that check passes and NoResult overwrites the error. I will set a local flag in the catch and add it to the finally condition. I am not moving the NoResult logic out of finally, because it also has to run after a normal completion, and the cancellation guard keeps a stale run from overwriting a newer one. A flag is the smallest change that keeps that structure.

Refresh subscribes to Command.Execute() with no error handler. An Rx subscription like that probably rethrows OnError or sends it to the default exception handler. I will pass empty onNext and onError handlers so refresh failures are swallowed there. The error state is probably reported elsewhere, but that needs a look. Tests should check that a throwing source leaves the error state in place rather than NoResult, that an empty successful run still gives NoResult, and that Refresh does not throw.